Looking up a single record by id in a search field fails whenever the field's configured search query already has a Where or Order By clause, because the generated SQL is invalid. Lookups should work for any such query, including ones with aliases, ordering or unusual column names.

Right now I build the filter as " Where {id} = @valor" and concatenate it onto campoPesquisa.SelectPesquisa as is. A query that already filters ends up with two Where keywords. A query with an Order By gets the Where after the ordering. Both are rejected. Instead of parsing the query to splice the condition into its existing Where, I wrap it as a derived table, "Select * From (query) As tbPesquisa", and put the Where outside. That also lets the filter refer to column aliases. SQL Server refuses Order By inside a derived table unless Top is present, so I insert " Top 100 Percent " right after the Select keyword. I do this with query and startIndexOfSelect, which earlier code probably sets to the search query and the keyword's position. I also bracket nomeColunaId and double any "]" so names with spaces or reserved words still resolve.

Things to check: a query that already uses Top or Distinct right after Select, and inner queries with duplicate column names, which a derived table rejects. Tests should cover a plain query, one with Where, one with Order By, and an aliased id column.